The host example's usage message and header comment are out of date. The usage printed when no model files are given lists only --save, --caller and --copy. It leaves out --select and --series, although the header comment mentions both. Someone running the host cannot learn every option from the usage line. The help should list every option and explain each one as the Excel action it imitates.

Right now the header comment gives a usage line with --save, --caller and --copy. It then explains --copy, --select and --series in a parenthetical, each with an example. When no MODEL.json files are passed, Console.Error prints a usage string that names only --save, --caller and --copy, and the program returns 2. So --select and --series, which the host accepts, never appear in the printed usage. Someone who reads only stderr never hears of them.

My plan is to rewrite the header as a single sentence. It will say that the options stand for what a person would do in Excel first: --select for a click on a cell or sheet, --copy for Ctrl+C, --series for a click on the chart's first series, and --caller for a click on a spinner, which becomes Application.Caller. It will also note that --save writes the active workbook at the end. I will add [--select RANGE] and [--series SHEET!CHART] to the stderr usage string so it matches. I considered keeping the old example-heavy comment, but a comment that describes options by their Excel meaning will stay accurate better. This is text only. The option parsing and the return code 2 do not change, so no test has to change because of it. Later I should check that the option names in the text match the ones the parser actually accepts.